On Linux under Mono, clicking the site link, the forum, the tutorial or the logo does not open anything. Starting the address directly throws, so the click fails instead of showing a page. Each link should open its own page in the desktop's default browser, on Windows and on Linux alike. Separately, the zoom choice is only tied to the first radio button. Choosing either radio should save the matching zoom level and maximum camera height.

Liens_Click picks the page from the sender (Forum, Tuto, or otherwise the main site) and hands the address straight to Process.Start. That relies on shell-execute, which Windows provides. Mono on Linux cannot shell-execute a URL and throws a ComponentModel.Win32Exception. I'll pick the page once with a nested If, try Process.Start on it, and on that exception alone run xdg-open with the page as its argument. Catching only Win32Exception keeps any other failure visible. Checking the OS first would also work, but falling back after the failure covers any platform that lacks shell-execute.

The zoom handler listens only to RadioButton1.CheckedChanged and sets the zoom from RadioButton1.Checked. The state is decided entirely by whether the first radio is checked, so it only stays right if checking RadioButton2 always unchecks RadioButton1. I'd rather not depend on that. I'll attach one handler to both radios, return early when the sender is the one being unchecked, and choose Normal/1500 when the sender is RadioButton1 and Elevee/3000 otherwise. Each switch then saves once, from the radio that became checked. Since sender is typed Object, sender.Checked relies on late binding. That probably needs Option Strict to be off here, which I should confirm.

For the link, a test can put a stub xdg-open script first on PATH that writes its argument to a file, click Forum, and check that the file holds the forum address. The stub should write to a temp file and rename it, so the test never reads a partial write.